The rotate-on-the-spot rule and the tutorial skip button are each covered by a separate rule test that reloads the Tutorial scene from scratch, and nothing checks that the gun can resume firing after a cease-fire. I'd like these behaviours checked inside the existing end-to-end job scenarios, so one playthrough covers them. The suite should then load fewer scenes while still pinning the same rules and the resumed fire.

Right now RuleTests has two facts that each call Program.Load("Tutorial", false) just to check one thing. One checks that canRotateOnTheSpot is true only with full sideways input and near-zero vertical. The other checks that skip bumps "Tutorial Taken" and loads Level1. The job tests already drive the tank through its axes and walk the tutorial to the Complete Panel and startMission. The separate facts repeat setup the job tests already reach, so I'll fold them in and delete them. Once the skip fact is gone, RuleTests no longer needs the UnityEngine.SceneManagement using.

In the tank scenario I'll push vertical to -0.19 with horizontal -1. That should give Vertical -1.19, Horizontal clamped to -0.7 and rotation allowed. Then vertical 0.2 has to turn rotation off. The existing engine-sound-off step with vertical 0 gets horizontal 0.99, so it also shows that anything short of full side input blocks rotation. In the gun scenario, after ceaseFire leaves the enemy at 7 health, I'll send fire again for 20 frames and expect the enemy destroyed. I'll test that with a plain == null comparison so Unity's destroyed-object semantics apply.

The skip check is the subtle one. startMission already sets SceneManager.loaded to "Level1", so asserting Level1 after skip would pass even if skip did nothing. I'll reset loaded to null before sending skip. Then the counter should read taken + 2, because the completed tutorial already counted once.